The InteractiveCloth blocks each declare a local Boolean set to true and then compare the null-check result against it, instead of testing the result directly. This redundant pattern makes every block harder to read and maintain. The wanted outcome is simpler code with unchanged Exit/Error behaviour.

In In(), the block casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth and stores whether it is non-null in singleMaterial. If it is false, the block fires Error and returns. Next comes a check of singleMaterial == c, where c is a local Boolean that is always true. That comparison is just singleMaterial with an extra variable, and because of the early return it is always true at that point. I drop c and test singleMaterial directly. I keep the branch itself rather than flattening it away, so the property access and output assignment stay exactly where they are and the change is limited to the declaration of c and this one condition.

The same pattern repeats across the sibling InteractiveCloth blocks, so each gets the identical edit. The remaining files probably still need a look for the same idiom. Behaviour does not change. A test should pin that a null or non-cloth input fires Error and leaves the output untouched, and that a valid cloth still fires Exit with the output written.